The render test for colour pulses checks the pulse that keeps the first local player's colour on the second story level. That is not where the game uses it: it belongs to the HighScore screen, built over the menu once its player has started. Nothing checks that pulse where it really runs. Nothing checks either that it still works when the maps are reached again by Quit Map from a level, which empties the local players. We want tests showing that on each HighScore visit the pulse swings from the menu player's colour toward black and back, without exceptions.

Right now ColourPulsesSwingToBlackAndBack reads three kinds of lines from level 2's output: Pulse, PlayerPulse and PlayerColourPulse. The first two are checked against the expected swing from start colour to black over the 4 s cycle. The third is compared between two shows, 3.6 s and 4.6 s. The test assumes each channel of the second reading, where the first is above 0.05, is the first one scaled by the ratio of the two "1 - toward black" factors. That assumption stands for the comment's claim that the pulse starts from the first local player's colour "when the level is built". It tests a pulse planted in level 2's art, which is not where playerColorPulse lives in the game.

I am moving that object out of the level 2 scene and giving the HighScore screen its own pulse instead. The scene builder comment already describes this. So in the level 2 test I drop the toBlackAt bookkeeping and the scaled comparison, and I assert there are no PlayerColourPulse lines at all. That pins down that the level no longer has the pulse. The other two pulse checks stay exactly as they are.

The new test, HighScorePulseSwingsFromTheMenuPlayersColour, drives the real path. It goes to the maps, opens the high scores with Y, and shows three times. Then it returns, enters a level, uses Escape and three DownArrows to reach Quit Map, and opens the high scores with Y again, showing three more times. The second visit matters most. Quit Map empties the local players, and playerColorPulse reads the first local player's colour as it is made. If the screen were built before the menu's player had started, that read could fail or pick up nothing. So I assert no "Exception" and exactly two "Loaded scene HighScore" matches.

For each visit I split the output into the three shows. From each show I read the "Colour J. Doe: " line as the player's colour and the pulse's colour. I don't know the exact player colour, so I take the channel where the player is strongest and compute share = pulse / player on it. I then check every channel is that share times the player's channel, within 0.02. This proves the pulse's hue is the player's, only darkened. Shares must lie in [0, 1.01], with a small margin for rounding. The spread across the three shows must exceed 0.1, so the pulse is actually moving toward black and back rather than sitting still.

Using the strongest channel avoids dividing by a near-zero component. The edge case that remains is a player colour of pure black, where the share is undefined. The menu player presumably isn't black, but that is worth keeping in mind. The shows at 3, 3.4 and 3.8 s, and 11, 11.4 and 11.8 s, are spaced well inside one 4 s cycle, so the share varies noticeably.